Enabling the mask on a viewport whose mask was off does not restart the camera event watcher. Disabling the last enabled mask shuts down all event following, so newly added or changed views stop being tracked. Enabling should start watching again. Disabling should only stop following camera changes.

In the enable branch, after `SetMaskStatus(true)`, the code calls `CameraEventHandler.Instance.SetEventWatcher(true)` only when `originalState` is true. `originalState` is probably the mask status from before the change, so the test is backwards. The watcher is restarted only for a view that was already masked, where it should already be running. A view coming from off to on never gets it back. Negating the condition fixes this. In the branch that adds a new viewport with its mask off, when `CheckAllWatchStatus()` reports no masks left, the code calls `SetEventWatcher(false)`. That tears down the whole handler, including the part that follows the watched views' other events. The comment there only asks to turn off the changed-camera watcher, so `SetViewModifiedWatcher(false)` matches the intent more closely.

A test should disable the mask and force the watcher off. It should then enable the mask and assert `mb_HandlerActive` is true. It should also add a second view after disabling every mask and check that the handler is still active.